Printing and previewing certificates slowly leaks GDI+ resources. Every printed page and every preview builds new fonts, string formats and graphics objects and never releases them. The template image opened for the preview also stays locked until the garbage collector eventually gets to it. After a long batch of students, or many preview refreshes, the application can run short of handles. The template file cannot be replaced or deleted while the program is running. I want these objects released as soon as each page or preview is done, with the printed and previewed output looking exactly as it does now.

The print handler works out the text positions as fractions of the page bounds and draws the certificate background. It then builds a fresh bold Font for the student name and for each school line. Every DrawString call also gets its own `new StringFormat { Alignment = StringAlignment.Center }`. None of these objects is disposed. The preview routine has the same problem. It opens the template with `Image.FromFile(imageName)` and scales it into a 2362 x 1595 Bitmap. It creates a Graphics on that bitmap and a second Graphics from `this.CreateGraphics()` for measuring. Then it builds one Font per text line. Nothing there is released either.

All of these wrap unmanaged GDI+ handles, so leaving them to finalizers means they pile up across pages and refreshes. The one that users notice most is `Image.FromFile`. It keeps the source file open for as long as the Image object lives. That is why the template stays locked well after the preview has been drawn.

I will use C# using declarations rather than nested using blocks or try/finally. The methods are long, flat sequences of if blocks. Declarations keep the shape as it is and still dispose at the end of the enclosing scope. Fonts declared inside an if block are disposed when that block ends, which is after their DrawString, so the drawing is unaffected.

I considered caching the fonts in fields. I am not doing that because the sizes come from `printStudentNameFontSize`, `printSchoolNameFontSize` and the `used...FontSize` fields, which can probably change between calls. A cache would need its own invalidation. The StringFormat is different: it is the same on every call. So I build one centred format near the start of the print handler, after the position setup, and share it across all four DrawString calls instead of building four.

The early `return` in the two-school branch of the print handler needs care. Using declarations still dispose on that path, so the shared format and the font in that block are released there too. In the preview, Image1 can be disposed because `new Bitmap(Image1, NewSize)` makes an independent copy. Objbitmap itself must not be disposed here, because it is the result that gets shown. Its lifetime is the caller's concern, and the caller probably has to dispose the previous preview when it replaces it. Objgraphic and Gh are used up to the last draw or measurement, so scoping them to the whole method is correct. `this.certificate` is a long-lived field and must stay alive because every printed page draws it. I will leave it alone in this handler.

The same allocate-and-forget pattern probably exists in the other print handler in the project and needs the same treatment there. Loading the certificate in the constructor should probably be made tolerant of a missing template file as well. A test should pin down that an earlier preview image is disposed once it is replaced. It should also check that the template file is not left locked after a preview, for example that it can be deleted or overwritten. Finally, the text positions and centring must come out the same as before, so that the resource cleanup changes nothing visible.